Test harness: requesting an effect and waiting for its first answer drives game frames while it waits. A frame's refresh of the game state can then race the effect's own checks, which makes answers flaky. The timed tests also each repeat the same steps for opening the menu and holding it past an effect's duration. Waiting for an answer should not advance the game, and the menu-hold sequence should be written once.

Right now `Response` sends the start, then calls `Until` until `ResponsesFor(id)` has at least one entry. `Until` probably advances frames while polling. That gives a frame's GameState refresh the chance to run while the effect is still deciding, so the effect can see a changed state and answer differently from run to run. The answer only depends on the message arriving, so I'll poll with `SpinWait.SpinUntil` and a 10-second timeout, asserting on the result, so no frames run meanwhile. I'll add a comment there explaining why it deliberately avoids `Until`. `UntilStatus` and the menu wait still use `Until`, because pausing and resuming need frames to progress.

The TimedTests and EnemiesTests both copy the same four steps: send the "menu" command, wait for status 6, build a deadline from DateTime.Now, and spin `Until` past it. I'll pull those into `HoldInMenu(id, heldMs)`. RequestTests hand-rolls `SendStart` plus `Until`, so it should go through `Response` and get the frame-free wait too. Tests should pin down that the first answer matches the expected status, and that after `Frames(5)` exactly one answer exists.